On a phone whose locale writes decimals with a comma, contact records serialise latitude and longitude as text like "51,5". That produces invalid JSON, so the server rejects or misreads the data. Coordinates should always go out with a dot decimal separator, whatever the device locale.

ContactData.ToString builds JSON by string concatenation. For latitude and longitude it relies on the implicit conversion, which formats using the current culture. Under a culture whose decimal separator is a comma, a value like 51.5 is written as 51,5. That comma then reads as a field separator in the unquoted number, and the document breaks. I format both numbers with CultureInfo.InvariantCulture. I considered forcing the thread culture once at startup, but that would hide the bug rather than fix it, and would change how the UI displays numbers. Quoting the numbers would also be wrong, because the server expects bare numbers. The contactId, userId and timestamp fields are already strings, so they stay as they are.

The same pattern exists in UserData, UserStats, GPSData, POIData and the map URL, so those get the same treatment. Parsing in DataHelpers needs invariant parsing too, so that round trips agree. A test should switch the current culture to a comma-decimal one before the game runs, restore it afterwards, and check that the data still posts and parses correctly.